The pause-screen briefing code picks between the level's briefing text and the current step's briefing by repeating the same display call in two branches. It should read as one clear call, and pausing must still show exactly the same message in every case.

When pausing, the code loads the "pause" menu, finds the MenuMessage under the active menu controller and enables it. It then calls DisplayMessage in one of two branches. If Level.ActiveLevel.BriefingText is null or empty, it passes CurrentStep.MessageBriefing; otherwise it passes BriefingText. Both calls use 0 as the second argument. Only the text differs, so I am folding this into a single DisplayMessage call that picks the text with a conditional expression. I could add a helper property on the level to pick the text, but I only know of this one place that needs it, so I keep the choice here.

The fallback rule stays on string.IsNullOrEmpty. A null or empty briefing still falls back to the step's text, and whitespace-only text is still shown as it is. CurrentStep is read only in the fallback case, as it is today, so a missing step behaves the same as now. A test should pause once with an empty briefing, once with a null briefing and once with real briefing text, and check the message shown each time.

Alongside this I am tidying Level_Replay.FixedUpdate. It calls FindObjectsOfType on every tick, even when it is neither recording nor replaying. The lookup should run only inside the recording branch and the replay branch. replayFrame should still advance under the same condition as before.